The test world reset does not reliably put the game's static state back the way it was when the process started. Today it nulls every writable static field and reruns type initializers. That loses values set at startup rather than in a static constructor, and it can break classes whose initializers depend on one another. Each test should begin from the game's true starting statics, so that tests stay independent of the order they run in.

Right now `Restart` loops over every type in the `GameData` assembly. It skips types with open generic parameters, sets each non-literal, non-readonly static field to null, then invokes the `TypeInitializer` directly. Any static with no initializer code stays null instead of holding its real default. Invoking type initializers by hand also reruns them in whatever order `GetTypes` yields, so one class's initializer can read another class's field that has just been nulled. Rather than rebuilding the state, I'd capture it once: a static readonly list of field/value pairs is filled the first time `World` is touched. For each type I force its class constructor with `RuntimeHelpers.RunClassConstructor` and record the writable static fields. `Restart` then writes those recorded values back.

The catch is mutable containers. If I store the live array or list, the game mutates that very instance and the snapshot drifts. So I copy on capture and again on every restore. Arrays get `Clone`, and generic collections get a new instance built from the old one through the copy constructor. Both copies are shallow. Elements that are themselves mutable objects stay shared, and non-generic or dictionary-like types without a matching constructor need a look. Capture has to happen before any test runs game code. A test should mutate a static list and a static array, restart, and check the original contents come back.